When two threads exchange datagrams with devices on the same port at once, they share one socket. Replies meant for one thread can land on the other, and one thread may flush the other's pending replies before handing the socket out again. Each thread's exchanges should get their own replies, while sockets are still reused and never closed by callers.

Today CreateSocket keys its cache only on interface address and port, so every caller on every thread gets the same bound socket. Devices answer the port a message came from. So when the task manager's worker and another thread both talk to devices, the replies all arrive on that one socket and whichever thread reads first takes them. The flush loop that drops leftover datagrams before handing the socket out can also discard replies that another thread is still waiting for. Locking around whole exchanges would serialise every device job. Separating the sockets is simpler.

I key the cache on the managed thread id plus the address string. Only the first socket for a given address binds the real port. A later thread's socket binds port 0, so it gets an ephemeral port and its replies come back to it alone. To know whether the port is already taken, I also store each socket against its address string in the same table and check ContainsValue. ReuseAddress stays set. Sockets are still never closed, so each new thread adds two entries for each port it uses. Broadcast listeners that expect the fixed port probably need a look. A test should run searches from two threads at once and check that each finds every device.